The electricity test for Home only covers what happens before the scene reloads. It does not check a farm that is sold while Home stays loaded and the clock then runs on. Such a farm must stop adding to the consumed electricity. Otherwise the meter could charge for hardware the player no longer owns, and no test would catch it.

Today the test ends by clicking ElectricityCounterView after paying the bill and asserting "_consumedText: 0 Wh". Stored times are moved back only through the game's own Utils classes. That works for data read on load. It does not reach the running FarmsController, which keeps its own _electricityUpdateTime in memory while Home stays loaded. To simulate a 30-day jump without a reload, I have to move that private field back, and reflection is the only way to reach it. It is a long of ticks, so I set it to DateTime.UtcNow.AddDays(-30).Ticks on the instance found with FindObjectOfType. I will update the file's header comment to say so.

The scenario is to cancel the dialog, open the inventory, sell the farm and confirm the two-button dialog. Then I rewind the controller's time, let one second pass so its update runs, and open the counter. A test should pin down that consumption stays at 0 Wh. A sold farm that still counted would show 30 days of usage. Whether the controller currently drops sold farms from its tally still needs a look.